The test harness has two problems. Cyrotor's static logger state carries over from one test into the next. A restart stops the phone without letting the app go to sleep first, so it does not behave like a real user leaving and coming back. Several test classes also each open the app database their own way. Tests should start clean, restart realistically, and share one way to reach the database.

The harness reset already clears the ActiveCrew fields, but it does not touch Cyrotor.Services.Logger. Its _logEntries, _logContextList and _context are static, so entries and context from one test leak into the next. I'll clear both lists and set the context back to an empty string alongside the crew reset. Restart currently disposes the phone, starts a new process and calls Phone.Start on the same data folder. That skips the sleep a real user triggers by leaving the app. Calling Phone.Sleep before Dispose makes whatever the app saves or stamps on sleep actually run. I'll update the summary comment to say so.

Probably because of that, the crew test no longer needs to pass a CrewCheck setting on restart. Other tests may also rely on the old behaviour, and they still need a look. Every class defines its own Db helper on Path.Combine(DataDir, "MELREVIO.db3"), or builds the connection inline. I'll put a single Db() method on the harness and have those tests call t.Db(). Tests should pin that the crew state survives a same-day restart without any injected setting.